The device-object-reference value class no longer builds against the current base value class and the native property-contents struct, because the optional flag and the contents data-type field have new names. It should compile again and behave as before: the device identifier stays optional and preset to invalid.

The constructor adds the object identifier child, sets the device identifier's type to DEVICE, and flags the device identifier optional through the lower-case isOptional before calling MarkInvalid. The property-contents builder writes the data type into Contents->type with a cast to tagBACSTAC_DATATYPES. Both names are probably gone now. The base class appears to expose the flag as IsOptional, and the contents struct seems to carry a datatype field that takes bacType directly. So this is a rename-driven break, not a logic change.

I'll switch to IsOptional and assign Contents->datatype = bacType without the cast. I won't add a shim under the old names, because the sibling value classes are moving to the new names in the same way. The organized buffer, length and numItems assignments stay as they are. Other users of the old names still need a search. A test should check that a freshly built reference has a device identifier that is optional and invalid, and that the contents it produces report the expected data type with numItems of 1.